Player-data calls across the UI and gameplay scripts are noisy: they spell out the generic singleton base, `SingletonBase<PlayerData>.Instance`, everywhere. The key-conversion reward handler is one example, in the branches that grant coins, magnets, shields or jewels. This is harder to read and search than it needs to be, and it is inconsistent with how other singletons are reached. The wanted outcome is that these call sites read through the type's own name, with no change to behaviour. Every reward amount, item type and save still happens exactly as before.

The reward switch in `KeyConversionControl` grants items case by case. Case "1" adds 5000 coins. Case "2" adds 8000 coins. Case "3" adds 3 magnets and 2 protect shields. Case "4" adds 50 jewels. Each branch then calls `SaveData`. Every one of those calls goes through `SingletonBase<PlayerData>.Instance`. Nothing is functionally wrong with that. The generic base name is just clutter, and it hides the fact that these are plain calls on the player data object.

`PlayerData` probably derives from `SingletonBase<PlayerData>`. If so, C# already lets a static member inherited from the base be reached through the derived type's name. `PlayerData.Instance` then resolves to the same static property and the same instance, so writing it that way changes only the spelling.

I am choosing to shorten the access at the call sites rather than cache the instance in a local or a field. A local inside each case would save little, since each branch has only two or three calls. A cached field could go stale if the singleton were ever recreated. Adding a new wrapper type would be more machinery than a readability fix deserves.

The work spans more than this file. The same pattern appears in the shop item purchase flow, the shop item show box, and the mission prompt check. Those also touch `SingletonBase<PayJsonData>` and `MonoSingletonBase<GameData>` / `MonoSingletonBase<EventLayerController>`, which get the same treatment. Redundant `base.transform` and `base.gameObject` qualifiers go as well. I need to confirm that each type really inherits its matching base, so that the short form binds to the inherited `Instance` and not to some other member. The rest of the project probably has more occurrences worth sweeping.

Within the reward switch, everything else stays put. That covers the dialog layer switch, the black background call with its arguments, the amounts and item types, and the order of add-then-save.

A test should check that redeeming each of the four cases changes the matching item counts by exactly those amounts and persists them. It should also check that an unknown code still falls to the default branch without touching player data. The project should compile cleanly, which shows every shortened reference binds to the intended singleton.